Several test classes in the order service test project each define their own private helper that runs a query and returns the result as text. The copies are not identical. Some return only the scalar result converted to a string. At least one joins every cell and every row with "|". Tests in different classes can therefore compare database state in subtly different ways. I'd like a single shared way for these tests to read a query result as one pipe-joined string, with all the member-points and order tests using it. That keeps assertions consistent and saves each new test class from copying the helper again.

The member-points test class currently has its own private `Row(string sql)`, which returns `Convert.ToString(TestDb.Scalar(sql))`. The order-numbering tests carry the same copy. A third class, the one testing `OrderCommProc.SaveSKTDJD_705`, has a different `Row`: it takes `TestDb.Query(sql)`, joins each row's `ItemArray` with "|", and joins the rows with "|". It needs `System.Data` and `System.Linq` for that. So the same name means "first cell" in two places and "every cell of every row" in the third. The helpers sit beside `TestDb`, which already exposes `Query`, `Scalar` and `Exec`, and that is the obvious shared home.

I'm choosing the join-everything form as the single definition. The `SaveSKTDJD_705` tests select several plain columns, such as `LBDM,ORDERNO,DJJE,...`, and expect them pipe-joined, so they cannot live with the scalar form. The points and numbering tests build their own `||'|'||` concatenations into one column. For a single-row, single-column result both forms give the same string, so moving those callers over should not change any expected value. I'll add a public static `Row` to `TestDb`, next to `Query`, with a short doc comment, and add the `System.Linq` using there. Then I'll delete the three private copies and point every call at `TestDb.Row`. In the `SaveSKTDJD_705` test file the `System.Data` using can go; `System.Linq` still needs a look before I drop it, since other code in that file may use it.

The edge cases are where the two forms could differ. If a query returns no rows, the scalar path gives `Convert.ToString(null)`, which is an empty string. The joined form over zero rows is also empty. A NULL cell comes back as `DBNull`, and `Convert.ToString` and `string.Join` both render it as empty text. So `'0'` inside `"20.00|0"` and the blank `FH_SKT` in `"1|S3|50.00|"` keep their meaning. Numeric formatting goes through each value's own `ToString` in both forms, so "223.00" and "-30.99|-30.00|1" should read the same as before.

The real difference is multiple rows. Where a points test used `Row`, it used to see only the first row. Now it sees all of them, pipe-joined. Each of these queries filters on a key such as `HYID`, `BILLID`, `ORDERNO` or `SKTNO`, or is an aggregate like `count(*)`, so each should return one row. One I want to check is `select BILLID||...||JLBH from CRM_BILL where HYID=7001`. If an earlier test left a bill for that member behind, the assertion would now fail, where the old form would have hidden the extra row. I see that as a gain. It probably depends on the class's setup clearing `CRM_BILL`, and I should confirm that.

The `HIS_CRMLOG` join in the project-loop test is similar: it filters on `SKTNO` from `sale.cashierNo`. If more than one log row matches, the stricter reading would show it.

No production code changes. The existing assertions are the tests, and they pin down most of the contract: single-column concatenations still compare equal, multi-column selects join with "|", and NULL cells become empty text. After the move, every `Row(` call in the touched files should go through `TestDb`, with no private copy left to drift.